The door test in StartFlowTests sets the tutorial count in PlayerPrefs to 3 and never clears it. That value then leaks into later tests, which see a finished tutorial instead of a fresh install. The test should leave the tutorial count unset afterwards, whether it passes or fails.

TheHomeButtonOrTheBackKeyAtTheDoorLeavesForTheStartScreen writes Game.TUTORIAL_COUNT as 3 so the door skips its first-visit tutorial. It then loads the Restaurant and drives the flow. PlayerPrefs persist across tests, so after this one runs, other tests start with the tutorial marked as done. An assertion failure part way through would leave it set as well. Tests that count on the tutorial appearing, like the navigation job tests, would then depend on run order.

I'll keep the SetInt at the top and move the existing body into a static helper, LeaveFromTheDoor(backKey). The test calls it inside try, and finally deletes the key, so cleanup runs even when an assert throws. In NavigationJobTests I'm doing the same thing through IDisposable. Here, though, only this one test writes the key, so a local try/finally keeps the cleanup next to the set. Deleting the key, rather than writing 0, matches the unset state of a new install. A check worth making: after this test, Game.TUTORIAL_COUNT is no longer present in PlayerPrefs.